The reader's message plumbing is hard to follow because its names do not say what they do. The message that fires the trigger event and the message that fires the read event have generic names. The helper that posts the trigger message is called CALLBACK_MSG. The hidden window class and its field have placeholder-style names. There are also redundant casts, a leftover unused counter, a throwaway DateTime assignment and a stray semicolon in the tag code. I want these names to say plainly which message means "trigger" and which means "read". Runtime behaviour, including the message ids, must stay exactly the same.

Right now the Reader creates a hidden `myMessageWindowClass` held in `AbstractMessageWindow`. That window defines two ids: `WM_DOTNET_MSGNUM` (0x3046) and `WM_DOTNET_EVENT` (0x3047). In WndProc, 0x3046 calls `ReaderCallback` and 0x3047 calls `TriggerCallback`. The native trigger callback, `TriggerButtonCallbackFnc`, sets `Pressed_Flag` and calls `CALLBACK_MSG`, which posts the 0x3047 "event" id. On release it also calls `READ_MSG`, which posts 0x3046. So the code works, but you have to trace every post to know that "MSGNUM" means read, "EVENT" means trigger, and "CALLBACK" means trigger. The class comment also refers to CALLBACK_MSG, so the docs and the names reinforce each other's vagueness.

The fix I want is purely a naming change. The window becomes `ReaderMessageWindow` and the field becomes `PrvMessageWindow`, which matches the `Prv` prefix already used on `PrvTriggerButtonHandler` and `PrvGetTmpConfig`. The ids become `WM_DOTNET_READ` and `WM_DOTNET_TRIGGER`, keeping 0x3046 and 0x3047 exactly. `CALLBACK_MSG` becomes `TRIGGER_MSG` so it pairs with `READ_MSG`. The delegate type `pTriggerCallbackParam` becomes `TriggerCallbackHandler`. I considered merging the two posting helpers into one method that takes an id. I decided against it: the pairing is clearer with two named helpers, and keeping the call structure untouched makes it easy to see that nothing changes.

While I'm here I'll drop the noise the names were hiding. The cast of the method group to the delegate type is unnecessary, because plain assignment to a field of that type gives the same conversion. The explicit `(uint)` casts on the ids can go too, because they are int constants with positive values and convert implicitly to PostMessage's `uint Msg` parameter. `null as TriggerEventHandler` and `null as EventHandler` are just `null`.

In the tag-handling code, several things are dead or misleading. `cnt` is only ever incremented and never read. `LastSeen = new DateTime()` is overwritten on the very next line with `DateTime.Now`. The result getter has a doubled semicolon. `iRW_Tag` is an opaque name for the last access result, so it becomes `PrvAccessResult`. The public property that returns it keeps its own name, so callers don't change.

There are edge cases to weigh. Renaming the delegate type doesn't affect marshaling, because P/Invoke cares about the signature, not the type name. The delegate must still be stored in the field before `RFID_EnableTriggerCallback` runs so it isn't collected while native code holds it. That ordering and its comment stay as they are. The release path must still post the trigger message before the read message. The 0x3046 and 0x3047 values must stay identical, or the WndProc switch would silently stop dispatching. `myMessageWindowClass` and `CALLBACK_MSG` are internal, so other code in the assembly that refers to them still needs a look and must be renamed with them. Probably nothing outside the Reader touches them.

A test should pin down the routing. Simulating a press (lParam 1) should raise TriggerNotify with the pressed state. Simulating a release should raise TriggerNotify and then ReadNotify. A direct check that the two constants remain 0x3046 and 0x3047 guards the wire values. On the tag side, a repeated read should still increment ReadCount and set LastSeen to the current time. The access-result property should still report SUCCESS, RFID_TAGID_NOTMATCH, RFID_COMMAND_TIMEOUT or RFID_PORT_READ_ERROR as before.